When a declared financial-statement report is opened, its taxpayer header info (SBXX) can show values left over from a report viewed earlier whenever the reply omits some nsrxxForm fields. Each report view should show only its own reply's filer data, with missing fields empty.

Right now the BXZJGS_CWBB_Has_been_declared_detail method writes the nsrxxForm fields onto an SBXX that persists beyond the call. The comment near returnDic.Add("SBXX", SBXX) already admits that a field the reply omits keeps whatever SBXX held before. So viewing one company's declared report and then another's can mix filer identity fields between the two. The same pattern runs through the sibling handlers (YYKJ, DBGS, NMZY, ZQGS and others). In one of them the shared SBXX is even described as a static field.

The simplest fix is a fresh local CWBB_GY_SBXX declared at the top of each method, next to the loading window. That local shadows the shared one, so the parsing code stays untouched. Resetting the shared object's fields at the start of each call would be more fragile, because every field would have to be listed. I'm probably leaving the now-unused member in place and will check whether anything else still reads it. The comments that promise carry-over need rewording to say missing fields stay empty. A test should call the method twice, the second time with a reply lacking some nsrxxForm fields, and check that those fields come back empty.